When a storyboard text file ends with a short last group, the first two caption lines of that group end up null, and only the third is replaced with an empty string. Captions for the final frame should always be usable strings, so that a trailing or incomplete group never leaves nulls for the rendering code to trip over.

The loader reads each storyboard file in groups of four: a texture path followed by three caption lines. If the file runs out partway through a group, ReadLine returns null. Today text_3 gets a fix-up afterwards: if its last entry is null it is replaced. text_1 and text_2 have no such guard, so a file that ends right after a texture path, or after one caption, puts nulls into those lists. Anything that later measures or draws those captions probably assumes non-null strings.

The simplest fix is to coalesce each of the first two reads to "" at the point of reading, the same result the third caption already gets through its null check. I leave texturePaths alone, because the loop only starts while the stream is not at the end, so that read always yields a line. I keep the existing text_3 check as it is and update the comment so it says a short group gets empty captions. A test should load a file whose last group has only a path, or a path and one caption, and assert that all three caption lists hold "" for that entry, not null.